The leaderboard menu no longer builds against the current engine and input API. It still refers to the old controller type names, an old leaderboard filter name, and an old form of the mouse delta call. I want it to compile again and behave as before. Gamepads 1 to 4 should still see the pad-button filter icon, and the overall filter view should still reset the selection to the top.

This screen still uses the old names. It picks the filter prompt texture by checking that `m_controller.GetControllerType()` falls between `MenuController.ControllerType.Gamepad1` and `Gamepad4`. It resets `m_iSelection` and `m_iShowingStart` to 0 when the leaderboard's `FetchType` is `FilterType.Top`. It also passes the controller type as an int to `GetMouseDeltaPosition`. Related code elsewhere, such as the player options submenu, already checks controllers against `ParisInputType.Controller1` and `Controller4`. So this file has probably fallen behind a shared rename, and I'll bring it in line instead of adding aliases or compatibility shims.

The range check keeps its inclusive shape. Like the options submenu, it assumes `Controller1` to `Controller4` are contiguous in `ParisInputType`, and I should confirm that in the enum. I take `FilterType.Overall` to be the same "from the top" view that `Top` named, but I still need to check the enum to be sure. The mouse delta query now takes no controller index, so the cast goes away. Other callers of these APIs may need the same treatment. A test should cover three things: controller types 1 to 4 get `LEADERBOARD_FILTER_BUTTON` and other types get `LEADERBOARD_FILTER_KEY`, switching to the overall filter sets the selection and the showing start to 0, and clicking an arrow with the mouse still works.